Two things are missing from the booted game scene. First, the texts the game posts over the board never show up. That means the encouragement messages, the message that comes in from the left of the screen, and the points that pop up where a word was scored. The game sends these notifications, but nothing displays them. Second, winning an island's last level for the first time unlocks a character, yet its dialog is an empty screen with nothing to close it. The player should see the new character in place of the summary, then close it and go on to the map with the next level open.

Today the boot scene builds the HUD and the score item, but nothing listens for EncouragePlayer, EncouragePlayerFromLeftOfScreen or CreateGameTextNotification, so those notifications reach nobody. The characters dialog is only a bare Screen("Characters", ui). It has no character to show, no listener for UnlockedCharacter, and no Close button. A first island win therefore can't get past the dialog, and the player can't reach the map.

For the texts, I'm adding a GameTextSpawner under ui, built with Wired. It gets three pooled label prefabs, each a UILabel with an EncouragementAnimation and a PoolObject. I'd rather tune one animation component per prefab than write a separate animation for each kind. The left-side text starts at -720 with scale 1 and ends at 720. The score text has no delay, idles for 0.5, and rises to 100. A score label has to appear where the points were made. The animation runs in its parent's space, so the spawner parents each score label to an anchor placed at that position, and it reuses an anchor once the anchor has no children left. The tricky case is several scores landing at once: each needs its own anchor, or one label would move the others.

For the character, CharactersDialog must deactivate itself in Awake and then register its listener, so the listener still works while the dialog is hidden. I build it with Wired and add the ScreenBase and Dialog components. MenuManager expects a ScreenBase, so I hand back the GetComponent<ScreenBase>() result. I also give it a CharacterMaskSetter child called "character" and a Close button wired through Back to OnCloseClickedMsg. That handler hides the dialog and then does what the summary's Next button does.

Tests should pin down several things. Each letter's points should appear at its cell's position and be gone after the animation. A rejected word should show the localized wrongWord text, and it too should disappear. Winning level 5 for the first time should show the unlocked character, with mask 0 and eyes 1, and not the GameOver screen. Closing that dialog should land on the map with level 6 unlocked.